The webservice example crashes with an unhandled exception when the folder's User.db is missing and the empty seed database cannot be copied into place, for example because the folder is not writable or the path is bad. It should report plainly that the login was not saved and exit with a failure code, and its description should say that a missing User.db comes from 006's empty seed.

Right now the example constructs an AccountCache from the folder argument and AppContext.BaseDirectory with nothing around the call. The doc comment says User.db is "created when missing". Going by the comment wording I plan, the cache probably fills a missing database by copying an empty seed shipped beside the examples. If that copy fails, the IOException escapes Main and the user gets a stack trace instead of a message. I want to catch IOException only around the constructor, print "the login was not saved:" followed by the exception message, and return 1. The usage error already returns 2, so 1 keeps failure codes distinct. I am deliberately not catching everything: a database or linq2db error later in Insert or listing is a different failure and should stay visible.

I also rewrite the summary so it says the file is copied from 006's empty seed rather than created. I still need to confirm which exception types the AccountCache constructor actually throws for a missing seed file or a read-only folder. UnauthorizedAccessException is not an IOException, so it would still escape. A test should point the example at an unwritable or nonexistent folder and check that it prints the message and exits with 1.